The shared managers that screens use to fetch localized text and load tables into a DataSet have picked up several names for the same jobs. ResourceManager uses GetString. MsgManager uses both GetString and GetMessage. TableManager uses CreateNullTable, GetTable, AddTable and BuildTableFromQuery. One of these, CreateNullTable, suggests an empty table even where the caller relies on the rows it loads. The user-management form and other screens call these inconsistently, which makes them hard to read and maintain. I want one clear, consistent set of names used everywhere, with no change to what the screens show or load.

This form calls the shared services under several names. Tooltips for btnGeneratePassord, btnEmail and btnDevice, the validation errors in the save routine, and the mail-sending messages all fetch text through ResourceManager.GetString with a section such as "system" or "PasswordManagement" and a key. A few other messages, like frn_mgs_matkhaukhongphuhop and frn_mgs_mavanguoidungdatontai, go through MsgManager.GetString with only a key. Other screens reach the same MsgManager lookup through GetMessage. Tables are loaded through CreateNullTable, and elsewhere through GetTable, AddTable or BuildTableFromQuery.

The main problem is naming. CreateNullTable is the worst case. In the constructor, the admin branch loads Tab_Dm_Organization, the else branch loads Dm_Organization, and OrganizationManager is loaded into _dmOrganization. The code right after that builds itemList from _dmOrganization row by row, so it clearly depends on rows being present. A name that promises a null table misleads anyone reading this. GetString on two different managers with different argument shapes is also easy to confuse. I am settling on descriptive names: GetLocalizedText for the section-plus-key resource lookup, Localize for the key-only message lookup, and LoadTableByFilter and LoadTableByCommand for the two table-loading forms.

I am renaming at the call sites instead of adding thin aliases on the managers. Aliases would keep both vocabularies alive, and the inconsistency is exactly what I want gone. The split between the two loaders follows the argument shape. The three-argument calls (dataset, table name, key column) become LoadTableByFilter. The five-argument non-admin call, which passes OrganizationId, OrganizationName and cListOrganizationID, becomes LoadTableByCommand. I still need to confirm in TableManager that each new name keeps the exact behavior of the overload it replaces, especially for the five-argument form, which probably builds a restricted query from the quoted value.

That quoted value must not change. The non-admin path builds cListOrganizationID by wrapping UserID in single quotes and doubling embedded quotes, so O'Neil becomes 'O''Neil', and a null UserID becomes ''. The following code reads dSet.Tables["Tab_Dm_Organization"] rather than the returned tblTMP and sets OrganizationId as the primary key, so the table has to land in dSet under the same name. Every resource section and key string stays the same, including the multi-line frn_msg_xacnhanthongtindangnhaphethong lookup, so translations keep resolving.

Other screens change together with this form: an import form in ShareUI, a TimeKeeping copy routine, and an SI template screen. They use the same unified names. The remaining callers across the solution need a search for the old method names, and the managers themselves need the new signatures. Anything left on an old name should fail to compile rather than drift quietly.

Tests should pin down several things. GetLocalizedText returns the same text GetString returned for a known section and key, such as system/frn_mgs_bancansnhapconthieu. Localize matches the old MsgManager lookup for a key such as frn_mgs_matkhaukhongphuhop. For the admin path, the form fills dSet with Tab_Dm_Organization and OrganizationManager rows and the combo lists them in row order. For the non-admin path, a UserID containing an apostrophe still loads without error and yields the user's own organization with OrganizationId as the primary key.